The grammar action code that builds parse-tree nodes is hard to maintain. Every reduction that creates a table reference, a table sample, a table value constructor or an MSSQL table hint item gets its node descriptor through short, meaningless member names such as `TLz_TableRef.yw.hzz` or `_TMssqlTableHintItem.ym.hzp`. The same is true in the other dialect parsers. A reader cannot tell what these refer to, and a grammar rule cannot be checked or edited with confidence. The descriptors should be reachable through clear, consistent names. Parsing results must not change: the same rules must still produce the same node types.

Each semantic action in this part of the parser follows one pattern. It calls `Self.yaccmakenode` with a per-class descriptor and `true`, casts the result to the node type, and fills in fields from the value stack at fixed `yy.yysp` offsets. The descriptors are reached through nested members whose names carry no meaning: `TLz_TableSample.yx.iaa`, `TLz_TableRef.yw.hzz`, `TLz_TableValueConstructor.aex.ify` and `_TMssqlTableHintItem.ym.hzp`. The same pattern appears in the other dialect parsers, for example `TLz_SelectLimitClause.yg.hzj`, `TLz_for_update_clause.adg.ieh` and `TLzAlterTableOption.aak.ibo`. Nothing in those names ties them to the node they build, so each call site is opaque. A wrong descriptor passed next to a cast to a different node type would be easy to miss.

The need is readability, not behaviour. I want each call to name its descriptor clearly and to keep the exact call shape: `yaccmakenode(descriptor, true)`, followed by the same casts and the same field assignments at the same stack offsets. The token and node offsets in rules 713 through 735 stay as they are. That includes the `_stSystem = null` case in 713, the conditional `_newalias` assignment, and the shared `Self.temp_node` use in 726 and 727.

I could replace the argument with something like a `typeof` expression, or with a new factory helper per node type. Either would change what `yaccmakenode` receives, and it probably expects the descriptor object itself. So the smallest safe step is to rename the access path and keep the argument the same object. `TLz_TableRef` and `TLz_TableSample` get `Meta.Instance`. `TLz_TableValueConstructor`, `_TMssqlTableHintItem`, `TLz_SelectLimitClause`, `TLz_for_update_clause` and `TLzAlterTableOption` get `MetaClass.Instance`. The two spellings differ, and I still need to look at the class declarations to confirm that each rename matches what is actually declared there. Otherwise a call site will not compile.

The renamed members are shared by every dialect parser, so all call sites must move together. That covers this MSSQL-oriented action file, the dialect file that reads the table name from `yyTLz_Attr`, the one with the LIMIT and FOR UPDATE rules, and the DB2 ALTER TABLE option rules. Further files are affected too. Any call site left on an old name will break the build, so I will search the whole project for each old member path rather than trusting a partial list. The comments on each rule describe stack layout and field semantics, and none of them needs to change.

Edge cases are few, because the logic does not move. Rules 719 through 727 add `as TLz_TableRef` after the call while 715 through 718 do not. I leave that difference alone, because it has no effect on the assigned value. Rules 726 and 727 create two nodes in one action: the table ref, then a table value constructor stored in `temp_node`. Both descriptors must be renamed, and each must stay paired with its own node type.

A test should pin down that parsing is unchanged. SQL Server table references with TABLESAMPLE, with and without SYSTEM, should still produce a `TLz_TableRef` whose `_ndTableSample` is a `TLz_TableSample` with the same tokens. WITH table hints, hints without WITH, a derived VALUES table with and without an alias, and the INDEX hint forms with `=`, with a parenthesised list and with a bare value should all produce the same node types and field values. Similar checks on LIMIT, FOR UPDATE and DB2 ALTER TABLE statements would cover the other dialects.